The attribute search link tag breaks whenever it is rendered without a category id, for example on a keyword-only search page. Link building depends on a category, so with no category the tag should skip building the link instead of failing the whole page.

Today the render method checks only that Text is non-empty and whether AttributeId is null or DBNull. It then enters either the attribute branch or the plain-link branch. Both branches build a search URL that probably reads CategoryId.Value, just as the matching render code in the business controls does with FormatUrl. CategoryId is nullable, so when no category is set, reading .Value throws and rendering fails. Nothing checks for the category before the link is built.

I want to add a CategoryId.HasValue check to the attribute condition and to the inner no-attribute condition, and do the same in the business controls copy so both stay alike. I could default the category to some value, but a made-up category would send users to the wrong search results, so skipping link building is the better choice. What each class writes in that case still needs a look. Tests should cover both branches with a null category and check that they render without throwing, with and without an AttributeId. They should also check that the links are unchanged when a category is set.